On vw_PalletReportServerMode's FilterArguments, PackProductGroupDescription is split in two. One partial file declares a read-only getter, and another declares a write-only setter with the same name and parameters. Callers should be able to set this filter and read it back through a single property.

The getter here calls GetFilterValue(Of String) with TABLE_NAME and the "PackProductGroupDescription" key, uses "" as the fallback, and ignores arithOperator. The setter sits in another partial file of the same class as a WriteOnly property. It calls SetFilter with the same key as DbType.AnsiString and passes the operator through. Two declarations of one property in the same class are probably rejected as a duplicate, and at best they split one member across files. So I make this one a full Property, move the setter and its AnsiString comment in, and delete the WriteOnly copy. I keep it here rather than in the setter's file because the getter and its summary already live here. The summary must stop calling the property getter-only.

The same merge applies to TippedPackrunId, ReceiptPickTypeCode and OrderlineProductOf. The removed DespatchDate and SmutCertNumber setters still need a look to confirm that a matching property exists elsewhere. A test should set a value with the default "=" and then with ">=", and check that the getter returns that value either way, since it ignores the operator. It should also check that the getter returns "" when nothing is set, and that the getter and setter use the same column key.